The paint handlers in the stats chart views carry throwaway locals that only feed one expression each: a surface local used only to reach its canvas, and a calendar local used only to build the first x-axis label time. Tidy them so the drawing code is easier to read, with no change to what gets drawn.

In this paint handler, `surface` is taken from `e.Surface` only so that `canvas` can be read from it. `calendar` is set to `DateTime.Today` only so that `firstTime` can be computed as `calendar.AddHours(LowerValue)`. Neither local is used again. The companion chart file has the same `Surface`-then-`Canvas` pattern, plus terse names like `dl` and `t`, and it is getting the same cleanup. I want the two views to read consistently.

I'll read the canvas straight from `e.Surface.Canvas` and build `firstTime` from `DateTime.Today.AddHours(LowerValue)`. The existing comment says only the hour of day is used, so the base date doesn't matter. `DateTime.Today` is still evaluated once per paint, just as before, so the output is unchanged. The early return on an empty or null `StatsParameterItems` stays as it is. A test isn't really needed. At most, a snapshot of the rendered axis labels before and after would confirm nothing moved.